The scene scripts have picked up small bits of noise that make them harder to read. There are redundant namespace prefixes on Vector3, a local that is declared as null and then assigned on the next line, and similar clutter. Tidy this up without changing any behaviour, so the code reads cleanly and consistently across scenes.

In DungeonScene the tap handler builds the touch effect position with a fully qualified UnityEngine.Vector3. The plain Vector3 resolves to the same type, which is probably why the SummonScene handler already uses it. Further down, the random partner branch declares MonsterModel mm as null and assigns new MonsterModel(117) on the very next line. Neither does anything extra. I'm dropping the prefix and folding the declaration into its initializer. I'm keeping UnityEngine.Random.Range as it is, because System.Random may also be in scope and the qualifier might be needed there. I should check the usings before touching it.

The same sweep goes through the other scenes. That covers the UnityEngine.Color prefixes in ShopScene, and in SummonScene the explicit UnityAction wrappers around method groups, a doubled semicolon, redundant parentheses and the "randam" comment typo. Nothing observable should change, so compiling cleanly and a quick tap and encounter check are enough.